When two menus are queued in the same frame and the first is id 0, the second never opens. The queue stalls until some later call happens to re-arm it, and the player sees nothing. Id 0 means "no menu", so it should not hold up the next queued dialog.

TryToShowMenu shows the head of menuBuffer when readyToShowNextMenu is set. It removes that id only after ShowNextMenu returns, then always clears the flag. The flag is only set again by AddMenuToShow, BackButtonPressed or ClearMenuBuffer. When the shown id is 0, nothing is on screen to be closed or backed out of, so nothing re-arms the flag and any id queued behind it waits indefinitely. The fix is to clear the flag only when a real menu is up, which means leaving it set when menuVisible is 0 after showing. I prefer this to special-casing 0 in AddMenuToShow, because the check belongs at the point where the queue decides whether the display is busy. The comment should also say this.

Elsewhere, ButAcceptInfoSmall gains a case for 70 that shows the object and queues 0, so the MenuInfoSmall comment has to stop saying 70 has no case. Tests should pin down that closing a dialog lands on "menu: 0", and that after two dialogs queued in one frame are closed, a single tap on Espora opens menu 2.